The report-building code in PermitServiceLayer.Util uses throwaway local names that make two tricky pieces of logic hard to follow. In the axle-weight grouping loop, the running group row is called obj. In the conditions section, the filtered set of matching conditions is called list. Anyone maintaining the axle collapse rules or the N/R/E condition merging has to work out what these variables hold before they can reason about the code. Please give them names that say what they represent. Report output must not change in any way; this is purely for readability.

The axle section fetches the axle weight DTOs for the load dimension's AxleUid and collapses consecutive axles of the same EquipType into one report row. The comments explain the rules. AxleNbr counts the axles in the group. TireWidth and NbrOfTires come from the group's first axle. Each load value (MfgRating, NormalLoad, ReducedLoad, ExceptionalLoad) is summed, with -1 meaning "no value". If the running total is still -1 it takes the next axle's value, and a later -1 adds 0. The variable holding that running row is named obj. It is created when i is 0 and again whenever the type changes, added to mcsPermitAxleWgtDtoList, and mutated in place for matching axles.

The problem is only the name. obj says nothing about the variable's role as the group currently being accumulated, and that role is exactly what makes the mutation after Add correct. The list keeps a reference, so the later increments show up in the output. I'll rename it to axleGroup, which matches the comment's wording of "group" and "group's first axle".

The conditions section has the same issue. For each unique condition text, it filters TotalmcsPermitOdowCondDtosList by a trimmed, case-insensitive comparison of EnText and stores the result in a variable called list. The loop then walks those entries and overwrites the displayed text on each pass. matchingConditions describes the collection better and makes that comment easier to read.

I considered going further. I could collapse the duplicated construction blocks in the i == 0 branch and the type-change branch into one helper, or pull the four repeated -1 merge blocks into one function. The code clearly invites that. But the request is readability with no behaviour risk, and that refactor would touch arithmetic edge cases: all -1 stays -1, and a first -1 gets replaced by a later value. Those are easy to get subtly wrong. I'll keep this to renames and leave structural cleanup for separate work.

Edge cases don't change because the logic doesn't change. Still, I need to check that every occurrence of each name inside its scope is renamed. A missed obj would fail to compile rather than misbehave, since it would no longer be declared, so the compiler catches omissions. I should also confirm that neither new name collides with an existing local or field in the same method. Both variables are locals, so nothing outside this file should need to change, although it's worth a quick search to be sure.

If there are tests, they should already pin down the behaviour this must preserve. Useful cases are: ratings -1, 9000, -1, 8000 of one type giving 17000 with AxleNbr 4; an all -1 group staying -1; the same type split by another type producing two rows; and TireWidth and NbrOfTires coming from the first axle. For conditions, a test should check the case-insensitive, trimmed match and that the last matching entry's text wins. Running these before and after the rename is enough to confirm nothing moved.